Two things go wrong around file handling. Saving a copy over a file that already exists fails. After closing a file, the Data menu, the tabs and the "Set up entity" button still reflect the closed file's entity state. Both should behave correctly so users aren't misled or blocked.

In the save-as path, the code copies the current file to the chosen name with File.Copy(current, newdlg.FileName). It then runs Database.Setup inside Task.Run. That two-argument overload throws when the target exists. The save dialog has probably already asked about overwriting, so the user agreed and still hits the catch branch. Passing true for overwrite fixes this. I should check that the catch path still handles real failures, such as a locked target.

In Close_Click, the code disposes the database, clears IsActiveFile and nulls mainView.Content, but never calls CheckForEntities. The comment even admits that OpenFileHasEntity and OpenFileNoEntity keep their stale values. Those properties drive the Data menu, the tabs and the "Set up entity" button. I'll call CheckForEntities after IsActiveFile goes false. I still need to confirm it reads IsActiveFile and doesn't touch the disposed Database. A test should close a file that has an entity and check that both flags clear and the UI updates. A second test should save a copy onto an existing path.